The program cannot be started, driven and shut down from a test harness on one UI thread. Shutdown on closing the main window reaches beyond that window. The game folder is found by trimming a fixed "file:\" text prefix, which may leave a wrong folder path. The folder should be the plain local folder of the running assembly, and closing the main window should end only the program's own run. The toolbar should also sit at the bottom of the window.

Today gameFolder comes from Path.GetDirectoryName applied to the assembly's CodeBase, which is a file: URI. Only when the result starts with "file:\" are six characters stripped. Any other URI form, or escaped characters, probably gives a wrong folder. Passing CodeBase through a Uri and taking LocalPath handles the scheme and escaping properly, so I use that instead of refining the string check. The same derivation sits in the shared common start-up code, so both places need the same fix. A test should check that the game's executable is found inside common.gameFolder.

In the closing handler, screen settings are saved on PC, the dictionary is updated, and then Application.Exit is called. Closing the main window already ends Application.Run. Application.Exit probably also closes every other form and ends every message loop, which would disrupt a harness that drives the program on a shared UI thread. I drop the call in both copies, keeping the save and the update in the same order. A test should run common.MainRun, close the window, and expect MainRun to return with the window disposed and no stray message boxes. I also dock toolBar1 to the bottom.